Several Module1 helpers are still named after opaque short tags such as Aej, Aex, Me, Aei, Ka and Vp. The readable type names are PendingOperation, NativeCallbackSlot, StdTextBuffer, HolderBase, CadPoint and NativeTransform. The names don't say which type a helper handles, so the interop layer is hard to read and easy to misuse. Each helper should be named after the type it works on, with callers and tests following the new names.

In this file, InitAej copies the HolderBase prefix into a PendingOperation. InitAex copies the AewRecord prefix into a NativeCallbackSlot. IdentityMe just returns a StdTextBuffer pointer. The bodies are fine. The trouble is that the names refer to tags that no longer match anything a reader can see, while the parameter types already carry the real names. I'm renaming them to InitPendingOperation, InitNativeCallbackSlot and IdentityStdTextBuffer and leaving the bodies alone. I'm not touching the doc comments here, because they already talk about PendingOperation, HolderBase, NativeCallbackSlot and AewRecord.

This has to go through the rest of Module1 at the same time, or the build breaks. That covers ReleaseAei to ReleaseHolderBase, ReleaseKbData to ReleaseNativeBuffer, the AsAej/AsAex pointer helpers, SwapVpPointers, the Dispose, Cast and Reinterpret helpers, and the Ka and Me helpers. Comments that cross-reference these functions by name need the same update. The tests call InitAej and ReleaseAei directly. One theory also lists release functions by string name, probably resolved by reflection, so a stale string there would only fail when the test runs. I'll search the project for the old identifiers and string literals. The test should still check that InitPendingOperation copies the pointer, raising the refcount to 2, and that release drops it back and nulls the holder.